When a zone's type is not yet defined, the inference code looks up the first stored device reference more than once, once for the module check and again for its type code. Fetch it a single time so the logic is easier to read and both checks clearly use the same device. Behaviour must not change.

Right now, when NtwZoneType is Not_Defined and NtwZoneReferences has entries, the code calls NtwZoneReferences.First().Value once to test IsModule. If the device is a module, it calls First() again to read DevTypeCode into firstCode, then checks that code against 10, 30 and 31 to decide between ModulesOnly and MCPsOnly. The repeated lookup is noise. A reader also has to convince themselves that both calls return the same device, which depends on the collection not changing between them.

I'll keep the first reference's Value in a local ZoneDevice and use it for both the IsModule test and the DevTypeCode comparisons. That replaces the separate firstCode variable. The empty case is already guarded by Any(), so it isn't affected. A test should pin the outcomes: a non-module first device gives SensorsOnly, a module with code 10, 30 or 31 gives MCPsOnly, and any other module code gives ModulesOnly.